Some drop-down menus in the main window give the same access letter (the character after "&") to more than one entry, so Alt+letter is ambiguous and the keyboard can't reliably reach one command. Each letter should appear only once per menu, and this should stay true as menus grow.

The main window's menu bar is Haupt.MenuStrip1. Each top-level ToolStripMenuItem has DropDownItems whose Text may mark an access key with "&". Nothing today checks that those letters stay unique within one drop-down. A duplicate is easy to miss when someone adds an entry, and WinForms then makes Alt+letter cycle between the entries or pick the wrong one. Any duplicates in the current menus probably need new letters in the designer file, and the new choices must not collide with the other entries in the same menu.

I'll write a test in DialogTest rather than checking by hand. For each top-level menu it takes the character after the first "&", lower-cased, and asserts that the distinct count equals the total. It runs through Ui because the controls live on the UI thread. Uniqueness is only required within one drop-down, not across menus, and entries without "&", separators and non-menu items are skipped.